The rider behaviour tests check that a short hop scores nothing and that grab multipliers grow, but they never check when a jump starts to score or how much each air step and grab step is worth. A change to in-air scoring could slip through unnoticed. The tests should pin both down.

The scoring test sets the rider in the air on Track for 20 steps and checks that the hop earns no score. It says nothing about where scoring starts. I want a case just under the line: in the air with no surface for 39 steps, jumpScore seeded at 50. After one frame jumpScore must read 0, because a jump only scores from its 40th air step. Seeding a non-zero value makes the reset visible.

The grab test starts at 45 air steps, touches at 100,250, runs 30 frames and checks myGrabMult. It never looks at the score. I'll zero jumpScore before the touch so the total is exact. Then I'll assert 1 + 29 × 5: the first step counts as a plain air step worth 1, probably because the touch only takes effect on the next step, and the other 29 are grab steps worth 5. An exact count is better than a lower bound, because it catches an off-by-one in either the threshold or the grab timing.